Several spots in the add-in carry needless ceremony. There are temporaries that are assigned and returned immediately, and a redundant cast on a value that is already a string. Tidy these so the code reads more directly. Behaviour must not change, because this is a readability cleanup across the project.

In this file, the constructor-side setup reads AddInDevelopmentVersion from the configuration's AppSettings and casts the Value to string. The Value of a settings element is already a string, so the cast is noise. The Outlook version lookup stores FileVersionInfo.GetVersionInfo(path) in versionObj only to return its FileVersion. GetEnvironmentPath builds a path with Path.Combine over the ApplicationData folder, puts it in a local, and returns that local. I'll drop the cast and return the expressions directly. I considered leaving the locals for debugging convenience, but they add nothing the debugger can't show, and the sibling cleanups elsewhere follow the same pattern.

Edge cases stay as they are. A missing setting still throws at the same Value access. The empty-path early return and the catch around GetVersionInfo remain in place. Combine is still called with a single argument, so it yields the same folder. Nothing else needs to change here. A test should assert that AddInDevelopmentVersion, OutlookVersion and the environment path come out identical to before.